In the preview scene, the second and third points of a shape are picked with a y-axis proximity check that compares y against the candidate's x coordinate. Points get chosen or skipped wrongly. The y test should use the candidate's y value, so point selection follows the intended geometry.

In Preview_Scene, while scanning candidates (xx, yy), the branch that fills x2/y2 (when both are still zero) checks whether x ± next_point_width is greater than xx. That part is right. The second half of the condition compares y ± next_point_width against xx instead of yy, and the branch for x3/y3 repeats the same mistake using y2. So the vertical test really measures against the horizontal coordinate. A candidate can be accepted or rejected because of its x value even though its y value is the one that matters. This is probably a copy-paste slip from the x half of each condition.

The fix is to compare the y terms against yy in both branches. I keep the rest as it is, including the OR structure and the direction of the comparisons, since the task is only the wrong operand. Whether that logic truly does a proximity check still needs a look.

A test should use a candidate whose xx and yy differ a lot, so that the old and new conditions give different results. It should then confirm that x2/y2 and x3/y3 are assigned based on the y distance.